In the cooking screen, when an item has several recipe variants, the selected variant can change without the player doing anything. After cooking, or whenever the bag contents change, the variants can come back in a different order, and the same index then points at another recipe. The highlighted recipe jumps, and Cook can make a different recipe from the one on screen. The selection should stay on the recipe the player picked, and Cook should always make the recipe that is displayed.

Right now Show calls Variants(), wraps `variant` into 0..count-1 and draws that entry. The cook handler calls Variants() again and takes `variants[variant]`. The index is only a position, and the list order probably depends on the bag. So after a cook, or any bag change, the same number names a different recipe, both in the redraw and in the list Cook reads. Re-sorting the list in a stable way would tie the display to an order I don't control. Instead I will keep the list Show last drew in a static `drawn` list and read `variant` as a position in it. On each Show, after wrapping, if the index is within `drawn` and that recipe is still among the new variants, I move the index to that recipe's new position. Then I store the new list. Cook reads `drawn` instead of calling Variants() again, so it makes what the player sees.

There are edge cases. If the recipe has vanished, the wrapped index simply stays. Prev and next still step through the drawn order. The field comment on `chosen`/`variant` in the other file needs updating. A test should cook a recipe that changes the variant order and check that the same recipe stays selected and is the one cooked.